Migration has two problems today. When the profiles handler is not the ZWCAD type, the migration crashes at the custom-file and fix-item steps because there is no progress service to notify. When a migration fails, listeners get the "Error" finished callback and then also a "Successfully done" callback. Non-ZWCAD migrations should finish cleanly, and a failed migration should report only the error.

In the migration body, after m_additionalFilesMigrate.Migrate(), the code calls ProgressSvc.Notify right before FixItemHelper.MigrateCustomFiles(true) and again before FixItemHelper.FixRegInfo(). The existing comment already admits that ProgressSvc is null unless the profiles handler was the ZWCAD type. For any other handler, the first Notify throws a null reference. The catch block then turns that into the error path, and the custom files and registry fix never run. The smallest fix is to guard each Notify with a null check and keep the calls to MigrateCustomFiles and FixRegInfo unconditional. Progress text is optional, but the work is not. I am not building a no-op progress service, because ProgressSvc may be assigned somewhere I would need to trace first. Notify can still throw the abort exception on user cancel, and that behaviour stays as it is.

In the catch block, ExceptionHandlerUtility.HandleSysException runs and ProcedureFinishedCallback("Error", MigResult.Error) fires. Execution then falls through to the unconditional success callback, so listeners see two terminal results. Returning right after the error callback ends that. I need to check that no cleanup after the try/catch relies on running on the error path. Tests should cover two cases. A non-ZWCAD handler with a null ProgressSvc should still run both helpers and report only Succeed. A forced exception should produce exactly one Error callback and no Succeed callback.